The method that puts a footballer into the attacking state has a name spelled with a character that only looks like a Latin "c", so typing or searching for setAttackingState fails. Some local names, such as highBry, are also unclear. Clean names are wanted, with match behaviour unchanged.

In this file, the reset loop calls footballer.setAttaсkingState(). That name contains a lookalike letter in place of the Latin "c". The declaration uses the same character, so the code compiles, but anyone who types the name normally gets a missing-member error and finds nothing when searching. The fix is to rename the declaration to setAttackingState and update every call site in the same step, because the names must match exactly. The other call sites I know of are in the team-state reset and the event handling. I still need to search the whole project for any further uses of the old spelling.

While I am here, I am renaming highBry in the terrible-shot handler to sendByAir. Its meaning does not change: it stays true unless args has more than one entry and args[1].floatParameter compares equal to 1.0, and it is still passed as the last argument to sendBall. No logic changes, so the main check is that the build succeeds. A test should confirm that a terrible shot still goes by air by default and does not when args[1] is 1.0.